The test bench's scripted Relay_Details dialog can only ever be accepted, so no test can exercise a user cancelling the new-relay dialog. I want a queued null relay number to cancel that dialog. Then a test can check that a cancelled entry still gets its own row and keeps the previous relay's results.

Right now the Bench's dialog handler for Relay_Details peeks at RelayNos to fill srNoTxt with "SR-" plus the number. It then dequeues into relayNoTxt and always sets DialogResult.OK. Nothing lets a test say "the operator hit Cancel," and the window's cancel path goes untested. I'll use null as the marker in the same RelayNos queue instead of adding a separate cancel flag or queue. That keeps each scripted dialog answer in order with the others, and tests just enqueue null.

I'll dequeue once into a local and use it for both text boxes. Concatenating null gives "SR-", which is harmless. The result is Cancel when the value is null and OK otherwise. The window test should enqueue null, click newRelay, and then check a few things. Row 2 should get sl_no 3 and a null rel_no, rowIndex should read 2, and R-2's row should stay untouched.